In the channel article detail dialog, deleting a comment calls the wrong backend endpoint: it goes through article deletion with only the comment id, so the comment isn't removed properly. Also, the "Loaded" handshake message goes to the wrong view, so the detail view never receives its DataContext.

Right now, when the view model gets the "Loaded" parameter, it sets IsLoaded and publishes a MessageSentEvent keyed to PrismManager.ChannelMessageView, carrying "DataContext" = this and "Owner". This is the article detail view model, so that message is addressed to an unrelated view. The detail view, which probably filters on its own key as other views do, never sees it. The fix is to key the message to PrismManager.ChannelArticleDetailView. The payload stays as it is.

DeleteCommentCommand passes FbInterface.Channel_article_deleteAsync(comment.comment_id) to the loading dialog, which treats the comment id as an article id. It should call Channel_article_comment_deleteAsync with ArticleDetail.id and the comment id. I assume ArticleDetail is non-null while comments are shown, but that still needs a look. A test should check that the comment-delete endpoint receives both ids and that the detail view receives the DataContext message.